The code uses placeholder-style local names such as `tha`, `they` and `ide` that say nothing about what they hold. That makes the texture-specific editor choice and the related texture-ID handling hard to follow. The names should describe their contents, and behaviour should stay exactly as it is.

In the specification column, the grid-editing code builds a comma-separated string of four Chinese texture names into `tha`, splits it into `they`, and checks `selectedTexture.name` against that array. A texture not on the list gets `AddTextBox`. The comment says listed textures get `AddPlenum`. With no `selectedTexture`, column 0 opens no editor. Nothing about that flow is wrong; the names just hide the fact that the list is the set of plenum textures. I'll rename them to `plenumTextures` and `plenumTextureNames`. I'll leave the string literal, the `Split(',')` and the `== false` comparison untouched so the behaviour cannot drift.

The same cleanup applies in another file. There, `ide` holds the matching row IDs sent on "TextureToLocation" and the "CommonTextureBridge" config value. These become `ids` and `commonTextureIds`. Since this is a pure rename, a test only needs to show that listed textures still get the plenum editor, others get a text box, and a null texture gets none.